The edit-project test saves a new scan name prefix, but then checks it on a project looked up by a hard-coded name, not the one it opened. It may check the wrong record, or break when seed data changes. It should check the opened project.

Right now the test seeds "Annex", calls `app.OpenProject("Ground")` and throws away the result. It then looks up a row separately with `GetProjects().Single(p => p.Name == "Hall")`. After saving, it reads the prefix back through that row's `Id.Value`. The check passes only if "Hall" happens to be the project that "Ground" opens in the seed data. Nothing in the test ties the two together. If the seed is renamed or reshuffled, `Single` could fail, or the check could read a project nobody edited.

The simpler fix is to keep what `OpenProject` hands back and use its `Id.Value` in the repository lookup. No other file changes, so `OpenProject` must already return the project. I still want to confirm that its type exposes the same `Id` the repository expects. I leave the rest of the test as it is. It should still show that Save returns to `FloorPage`, that `GetProject` shows prefix "R" for the edited project, and that the next placed scan is named "R001".